When several captains level up together, the level-up notification list misbehaves once one of them spends their skill points. The list should keep checking, drop only captains with no points left, never skip the captain after a dropped one, and close the window once the last captain is done. A test should cover two captains being listed and cleared in turn.

The notifier keeps captains in CaptainsGainedLevel, with Capt readable by index, and it rechecks them periodically. The test comment speaks of checking each second. I suspect the list is pruned in place while it is walked, and that this goes wrong in one of two ways. Removing an entry at index i probably makes the next captain slide into i and get skipped. Or the check stops after one removal and never looks at the rest. Either way a captain with points could disappear, or a spent one could stay listed. I still need to read the removal loop in LevelNotifierScript to confirm which it is. The fix I expect is to step the index forward only when nothing was removed, or to walk the list backwards. ShipStats has a similar loop in its DamageBy attacker table, and it needs the same fix: it should move on to the next row instead of breaking after the first one.

The test uses the player's captain and a captain on a second ship, Ship2. Both start with 5 points and both are started through GainedLevel. After 20 frames I assert both are listed. Then I zero the first captain and wait 70 frames. The list should hold only the second, and Capt[0] should be that captain, which pins down that the wrong one was not dropped. Then I zero the second captain. The list should empty and ShowWindow should turn false.